When a test builds a `Cassa` that loads the archives, the database can still hold rows written by earlier tests, so results depend on test order. Each such cassa should start from a fresh database holding only the imported `prova.xlsx` data.

Today the `Cassa` constructor in the tests, when `caricaArchivi` is true, calls `CaricaArchiviTests.Importa` on `prova.xlsx` with `true` straight away. Whatever the database already holds from earlier tests (sales, documents, other rows) stays there. That import flag probably replaces the archive tables but not the others. So a test can see leftovers and pass or fail depending on what ran before it.

I want to clear the database before importing. To do that, I delete every file matching `*.db*` in the directory that contains the path returned by `InterfacciaDB.PathDb()`. The wildcard also catches side files such as journal or WAL files, so no stale state survives. Removing files is simpler than truncating each table, and it does not depend on knowing the schema.

Two risks need checking. Deletion fails if a connection still holds the file open, so I need to see whether `InterfacciaDB` keeps connections or pools. The wildcard could also match unrelated files in that folder. A test should pin this down: write a row, then construct a new `Cassa`, and check the row is gone.